A crop picked by hand from unfertilized soil gets no mark that it was grown without fertilizer. So the store's organic value tag cannot tell it apart from fertilized produce, and organic pricing misfires. Hand harvests from unfertilized soil should carry that fact, and fertilized ones should not.

The method that builds a crop harvest's raw tags records hand-picking, the weather, and an outdoor farm location. When asked, and only on the main player, it also updates the per-save harvest records. It already has the soil, but it never looks at fertilizer. That means any value tag meant to reward unfertilized produce, such as organic, has nothing to derive from. I'll add a "no_fertilizer" raw tag whenever soil.fertilizer.Value is null or empty. It goes right after the farm check and before the early return, so it applies whether or not harvest progress is counted, and on every player. I'll update the doc comment to match. I'm choosing a positive "no fertilizer" marker over a "fertilized" tag because the organic rule probably needs a tag that is present when the condition holds, and that still needs a check.

A test should harvest a parsnip from bare soil and check that organic appears among its value tags and lifts its price when that tag is enabled. It should then harvest from soil with "(O)368" and check that organic is absent.